The test helper that creates a fresh incident through the New Incident dialog can only set the contact name beyond the fixed name, unit and number. A new report-layout test of the North Arrow tool needs the incident's magnetic declination set, and other tests will want other fields. Tests should be able to fill any extra fields of that dialog when creating the incident, without the helper growing a parameter per field.

Today NewIncident takes a fileGdb flag and an optional contact string. Inside the dialog answer it fills txtIncName, txtIncUnitId and txtIncNumber, writes the contact into txtContact, picks the first coordinate format, chooses Access or file geodatabase, and presses cmdProjection. The north arrow test needs txtMagDec set to 9.5 so it can check the calibration angle and the "Declination = 9.5" label. Adding a magDec string beside contact would work once, but each new field would add another parameter. Instead I replace contact with an optional Action(Of Form), named more, that runs against the dialog form right after the three fixed fields and before the format, storage and projection steps. The caller then sets whatever controls it needs through Dialogs.Ctl.

When more is Nothing, nothing runs and txtContact is no longer touched, so callers that passed no contact still work. The Incident fixture in ReportLayoutTests is the caller that passes contact today. It has to switch to a lambda that sets both txtContact and txtMagDec. Any other caller passing contact will fail to compile and needs the same rewrite, which is worth a search. The new north arrow test pins this down: the arrow's calibration angle, its size and centring on the click, and the declination text.